The data services expose their loaded data through underscore-prefixed members such as `_LineItems`, `_CompanyData` and `_InvoiceData`. These look like private fields, but view models and the main window read them directly. Another service already uses a clean name, `MiscData`. The public surface should use consistent, conventional names so that callers read naturally and the services' API is clear. Behaviour must stay unchanged.

Right now the invoice data input view model reads `_lineItemsDataService._LineItems` in four places. It seeds the observable collection in the constructor, where a null list falls back to an empty collection. It exposes the `LineItem` property, looks up an item by id in `LoadItemForEdit`, and appends a new item when saving outside edit mode. The main window does the same with `companyDataSvc._CompanyData` and `invoiceSvc._InvoiceData` when filling Word content controls and in the export guard. The underscore prefix reads like a private backing field, yet these members are the services' public data accessors. Compare `miscDataSvc.MiscData` and `additionalChargesSvc.AdditionalChargesData`, which already follow the plain PascalCase style. I am renaming the members to `LineItems`, `CompanyData` and `InvoiceData` to match. I am not adding wrapper properties beside the old names, because that would leave two ways to reach the same data.

This is a pure rename, so the null handling has to stay exactly as it is: `?.` with `?? []` in the constructor, `?.` in `LoadItemForEdit`, and the direct dereference when adding a new item. Every other reference, including XAML bindings and the other files that touch these services, still needs a look, because a binding would fail silently rather than at compile time. A test should confirm that saved line items still populate the collection and that adding an item updates the service's list.